The resource upload page only handles uploads tied to a course, branch and semester. A faculty member who opens it for one of their own courses, with a facultycourseid in the address, gets no upload for that course. Such uploads should go into that course's folder under the Content area for documents or the Videos area for videos, and keep the file's own name. Each one should be recorded against the course with the uploader as the modifier. A second file with the same name should be refused with "File with same name already exists.", and a course value that points outside the resource folders should be refused with "Invalid course."

Today upload_Click always runs the existing flow. It starts with a record id and a resource type of 3 and switches on rbtVideo. Nothing in it reads facultycourseid, so an upload made from the faculty-course link never lands in a folder for that course. The need is a separate path, chosen at the top of upload_Click whenever facultycourseid is in the query string, which saves and records the file and then returns. The course/branch/semester flow below it stays as it is.

I'll split this path into a SaveFile method and a SaveResources method. SaveFile picks the base folder from rbtFile, Content or Videos, and combines it with the raw query value. It resolves the result with Path.GetFullPath and makes sure the result still sits under the base folder before creating anything. The comparison ignores case and appends a trailing separator to both sides, so a sibling folder whose name merely starts with the base folder's name does not pass. If the check fails, lblError gets "Invalid course." and nothing is written. Otherwise the folder is created if needed and the file name is reduced with Path.GetFileName. If that name already exists the upload stops with the duplicate message, so an earlier upload is never overwritten. Only after SaveAs does the record get written.

For the record I follow the pattern this page's data layer suggests: one insert into cap_facultyresources. It takes Max(FacultyResourceId)+1 as the new id. It stores the trimmed title and the parsed course id, resource type 1 for a file or 2 for a video, and the file name as URL. ModifiedBy comes from a subselect on cap_facultylogin matching the login's email. Every text value I splice in has its quotes doubled. The course id goes in only as a parsed integer.

Two supporting pieces live elsewhere. General needs a loginName property that reads the session's UserCode, and CAPAdminDAL needs an ExecuteNonQuery that runs a built statement. I keep instances of both as fields on the page. I'm not sure that UserCode always matches the emailid column. If it doesn't, ModifiedBy comes out null, so this needs checking against how faculty logins are stored. FacultyId is written as 0, as the faculty-course link probably implies.

A test should log in as an employee and post "syllabus.pdf" with facultycourseid set to a course id. It should check that the file exists under ResourceFiles/Content/<course>/syllabus.pdf and that the row's ModifiedBy equals that employee's id with ResourceType 1. Posting the same file again should show the duplicate message, and facultycourseid=../../x should show "Invalid course."